The input script's "where NAME" command reports an object's position and heading in world coordinates. Clicks, presses and moves in the same script take pixels of the 1024x768 screen, origin at the lower left. To aim a click at an object, a script writer has to work out the pixel from world coordinates by hand. "where" should also report where the main camera sees the object on screen, so its answer can go straight into a click. The header comment should describe the new output.

Right now `Where` looks up the object with `Find`. If there is none, it returns "[runner] nothing named" plus the name. Otherwise it formats the world position to one decimal and the heading from the forward vector's x and z through `Math.Atan2`. That tells you how a paddle or puck moved and turned, but not where to click it. Script coordinates are screen pixels, so the useful extra is the screen point of the object's position. I'll project it with `Camera.main.WorldToScreenPoint` and append x and y as whole pixels, using the invariant culture like the existing format. I'm not trying to invert click coordinates into the world or add a separate command. One line per object that carries both the world and screen views keeps scripts short.

The edge case is a scene with no main camera: a menu, or a moment between loads. There `Camera.main` is null, so I'll return the world line unchanged. I'll restructure around early returns so the not-found message still comes first. An object behind the camera still gets a projected point, and I leave that alone; z could flag it later. I'll update the file's header comment and the method comment to mention the screen point. A test should check that a known object's reported screen point matches a click that hits it. It should also check that the output has no screen part when there is no main camera, and that an unknown name still gives the same message.